The tooltip code for annotation visuals is hard to read. Each localized string for links (empty link, document, sheet, RFI, workflow RFI) and for measurement labels (area, length) is spelled out with a fully global-qualified path to the localization resources class. Some of the interpolated lines run very long, which makes the formatting hard to review and easy to break. I want the same tooltips, with the same text and the same branch behaviour, written more tersely. The code must still clearly use the shared localization strings and not some nearer class that happens to be called Resources.

Right now the tooltip logic in this annotations control builds every localized piece through `global::DordeTor.Localization.Resources`. That happens in the link branch: the null-target case, the attachment, sheet, RFI and workflow-RFI cases, and the fallback to `EmptyLink`. It also happens in the measurement branch, where `modeName` picks `Area` or `Length` based on whether `DerivedSize` is an `Area`. The behaviour is fine. The problem is noise. The RFI assignee switch and the workflow-RFI tooltip each become one very long interpolated string, with the qualifier repeated two or three times.

The qualifier is there for a reason, and I need to respect it. This file sits in `DordeTor.Feature.Records.SheetView.Controls.Annotations`, and there is probably a feature-level `Resources` class closer in scope. The view-model code for sheet filters uses a bare `Resources.PublishedToProject` and similar, which suggests that. A plain `Resources.EmptyLink` could then bind to the wrong class, or become ambiguous. So I can't simply drop the prefix and add a namespace import.

The file already uses namespace-scoped aliases to pin exact types, for example `Color = DordeTor.Utils.Color.Color` and `Pen = System.Windows.Media.Pen`. I'll follow the same pattern and add `LocalizationResources = DordeTor.Localization.Resources` next to them. A distinct alias name cannot be shadowed by a nearby `Resources`, and it still tells the reader where the strings come from. I prefer this to importing `DordeTor.Localization` as a namespace. That import would leave the bare `Resources` identifier ambiguous, and would quietly change meaning if another `Resources` turns up in scope later. I also don't want to copy the strings into locals or a helper. That would add indirection without making anything clearer.

Edge cases are about resolution, not runtime. The alias is declared inside the namespace block, so its target is looked up from within `DordeTor.Feature.Records.SheetView.Controls.Annotations`. The `Color` alias in the file uses the same `DordeTor.`-rooted form, so it should resolve to the root namespace as it does. I should still confirm that nothing nested is named `DordeTor`. I'll also check that `LocalizationResources` doesn't clash with any existing type or alias in the file. The tooltip texts must stay exactly as they are. That covers the colon-and-newline layout, the `(#RfiNumber)` suffix, the number prefix that only appears when `workflowRfi.Number` is not null, the `Plus` with the pluralised count of remaining assignees, and the early `return` in each branch before the shared `EmptyLink` fallback.

Every reference in this method gets switched, so the file doesn't end up mixing styles. Other files in the same feature are being touched at the same time, mostly small identifier adjustments. Those don't depend on this alias, and I'm not relying on them here. If other controls in this folder use the same global-qualified pattern, they could be tidied the same way later, but that needs a separate look.

Since this should change nothing at runtime, a test should pin down the tooltip strings. For a link with a null target, and for an unknown link type, the tooltip should be the `EmptyLink` text. An attachment link should produce the document label plus the attachment name. A legacy RFI should be checked with zero, one and several assignees: empty, the `AssignedTo` label with the assignees, and the first assignee's name followed by the `Plus` label and the pluralised count of the rest. A workflow RFI should be checked with and without a number. A measurement with an `Area` size should be labelled as area, and any other derived size as length. Comparing these against the localized values from the resources class will catch any binding to the wrong `Resources`.